When a user picks two or more folders of ChemStation data at once, each sequence should come back as exactly one import task. Today every sequence can appear again for each extra folder chosen, so users get duplicate imports of the same data.

In the import UI's folder loop, each FolderNodeData entry that reaches the plugin-specific branch calls PluginSpecificFolderHandling with every folder node in the dialog, not only the entry's own folder. The comment says it runs once per entry. With ChemStation data in two folders there are probably two entries for the same plugin, and each call returns tasks for both folders. That duplicates every sequence. The fix is to track the plugins already handled in a HashSet<IImportPluginInfo> and skip any later entry for a plugin that has already run, since one call already covers all folders. Passing only the entry's own folder might look like a fix, but the plugin is built to see the whole set, so I keep that and dedupe per plugin.

The set uses the plugin's hashing. ImportPluginWrapper.GetHashCode currently throws when Plugin is null, so I make it return 0 in that case. That edge probably matters if the set ends up holding such wrappers. The test should build folders A and B, each holding one sequence with an S1.D sample and a DAD1A.ch signal, then assert that the task names are exactly SeqA and SeqB, each once.